The admin code-behind pages pass bare integers where the meaning is named elsewhere. Sort direction is set as 0 or 1, `EventMessage.MessageBox` gets a literal 1 for its message kind, and `Common.sink` gets a literal 1 for "required". Nobody can tell what these numbers mean without looking up the callee. The calls should state their meaning by name and keep behaving exactly as they do now.

In the English About-us admin page, the sort dropdown builds a `QueryParam` with `OrderType = 0` ordered on "EnOrderBy". Two handlers, the batch delete and the reorder, end with `EventMessage.MessageBox(1, ...)`. Other admin pages do the same. The Vote list uses `OrderType = 1`, and several batch-delete handlers read the checkbox list through `Common.sink(..., 2000, 1, DataType.String)`. None of these numbers explains itself. The project already has named enums: `EnumHelper.OrderType` with Asc and Desc, `MessageType` with Success, and `DataRequired` with Required. The plan is to cast those to int at each call site rather than change the signatures of `QueryParam.OrderType`, `MessageBox` or `sink`. Changing the signatures would ripple into every caller and the data layer.

The whole change rests on the values being equal: Asc must be 0, Desc 1, MessageType.Success 1 and DataRequired.Required 1. I still need to confirm each enum's underlying values before touching the calls. If any of them differs, the page's sort order or message box would change without any warning. I'll keep the other arguments exactly as they are, including the mismatched `Icon_Type.Error` on a success message in the news class page. Other files with the same literals need the same treatment. There's little to test beyond the project compiling and each page still sorting in the same direction and showing the same success message after a delete or reorder.